When a chassis holds more than 100 cards, instrument discovery goes wrong. Over the network the remote path throws, because the reported card count is larger than the arrays it copies into. Locally, every card past the 100th comes back with bus and device set to zero. Discovery should return correct bus and device numbers for every card, whatever the count, on both the local and the remote path.

The enumeration code sizes buses and devices at MAX_NUMBER_OF_CARDS and calls FindInstruments once. If cardcount is larger, it grows both arrays to that size and goes on. It never fills them again, so every slot past the first 100 stays zero and the loop builds bogus entries for those cards. In the remote branch of FindInstruments, the Array.Copy calls use the reported count as the length. That count is the total number of cards, so when it is larger than either the caller's arrays or the reply arrays the copy throws before the caller ever reaches the resize. The existing comments describe both behaviours.

My fix is to make the remote copy clamp to Math.Min(count, array length) while count still reports the full total. That makes the first call behave like the native one: it fills what fits and says how many cards exist. The caller can then resize and call FindInstruments a second time to get the rest. I prefer this to pre-allocating a bigger buffer, which only moves the limit elsewhere. I need to check that the chassis really returns reply arrays no longer than the caller's arrays, because the copy length is clamped against the caller's arrays and the reply arrays are not checked. A test should use more than 100 cards on both the local and remote paths and assert that every index has non-zero, correct bus and device values. A second test with exactly 100 cards should confirm that only one call is made.